In the WPF console control, pressing Return with text that isn't a valid integer, or that fails to write, throws out of the key handler and can bring down the GUI. The input should instead be logged as a warning, cleared, and refocused. Separately, selecting a different node of the same type keeps writing to the first node fetched. Each selection should act on the node actually chosen.

Right now the Return handler calls UpdateNodeValue(ConsoleInput) with nothing around it. UpdateNodeValue rethrows parse and write exceptions, so a bad value escapes the key event, and ResetInput and InputBlock.Focus are never reached. I'll wrap that call in a try/catch and log ex.Message through log.Warn. Then ResetInput and the refocus run either way. Catching here rather than inside UpdateNodeValue keeps its rethrow contract, which other callers might rely on; that still needs a look.

In the node-selection path, _floatNode, _stringNode and _integerNode are fetched only when null. So choosing a second Float name leaves the old IFloat cached and writes go to the wrong node. I'll null all three before the type checks so each call fetches fresh. That also avoids stale nodes of other types lingering. I'm also making the string branch an else-if after the float branch, since the types are exclusive. Tests should cover three cases: a non-integer entry doesn't throw and clears the input; selecting a second float node then writing changes only that node; and switching type leaves no earlier typed node set.